The test fixture starts the Azurite blob emulator by pointing straight into the package's internal dist layout under node_modules. That ties the tests to an internal path that can move between Azurite versions or installs. We want the blob server to start from a stable, project-controlled location, with the same arguments and account setup as today.

The fixture builds BlobUrl from ManagedBlobAccount and a free port. It then calls Start with the stubs directory and a script path made from node_modules, azurite, dist, src, blob and main.js. The arguments are unchanged: host, port, in-memory persistence, skip API version check, loose mode, and the generated certificate. AZURITE_ACCOUNTS is passed in the environment. Reaching into dist/src/blob/main.js depends on how the package lays out its build output, so a package update or a different install layout could break test startup without any clear cause.

I'll point Start at a small entry script under a BlobStandIn folder. That script launches Azurite's blob server, so the fixture no longer knows the package's internals. I'm keeping the arguments, port, and environment exactly as they are. The entry script, its package dependency, and any copy-to-output setup still need to be added and checked, because Start probably resolves the path relative to stubs. The test to pin down is that the fixture still comes up and answers on BlobUrl.